Creating a full-screen UI canvas is done in more than one way across the Host code. The menu builders call the canvas helper with a GameObject. The controls setup cannot use that helper because it has no root object, so it builds its own "Canvas" panel and adds a Canvas component by hand. The helper should accept a parent that can be absent, so that every place creating a canvas goes through one path. The canvas should look and behave the same as today. This keeps future changes to canvas setup in a single place.

Right now `Ui.canvas(GameObject root)` builds a panel named "Canvas" under `root.transform`, sized to `Screen.width` by `Screen.height`, and adds a `Canvas` component. Every menu builder in this file calls it: settings, keys, exit, restart and the hack keyboard. Each passes its root GameObject and then takes `.transform` of the result. The controls setup elsewhere needs a canvas with no parent. Passing null to the current signature would throw on `root.transform`, so that code repeats the panel-plus-Canvas steps inline. That repeated code is the thing I want to get rid of.

I'll change the helper to take a `Transform parent` and hand it straight to `panel`. `panel` already accepts null as a parent, because the controls code calls it that way today. I could keep the GameObject signature and add a null check inside, but that would hide the intent. A Transform parameter matches how `panel` itself is called, so `canvas` reads the same as its neighbours. The cost is that each call site here has to pass `root.transform` instead of `root`. That is five small edits in this file, and all of them behave exactly as before. The controls code can then become a single `Ui.canvas(null)` call. The button-slot code elsewhere builds its RectTransform by hand, and it can probably switch to `Ui.panel` with a null parent too. I still need to check that `panel` positions things the same way, setting position and sizeDelta.

A test should confirm that each menu still gets a child named "Canvas" with a `Canvas` component, full-screen size, under its root. It should also confirm that a null parent gives a root-level canvas, so the existing control pads still lay out where they did.